The payments business logic no longer builds against the shared definitions the rest of the application uses now. It still compares the configured database type directly against an enum value, passes a logger option under an outdated parameter name, and files non-shipped payments using an old operation-type enum. The same kind of drift appears in the partner, bonus and operation code. I want these payment methods to compile again and behave exactly as before: the same SQL dialect choice, errors logged without popping up a message, and the same operation type stored for receipt payments.

Every data method in the payments class (GetPayments, GetPayDoc, Get, InsertPayment, UpdatePayment, UpdateOperType, DeletePayment) picks between a PostgreSQL query with colon-prefixed parameters and the default query by testing CurrentSettings_v2.DatabaseType against EDatabaseType.PostgreSQL. Each method catches exceptions and hands them to AppLogs.MessageLog with ELogStatus.Information and a named argument meant to keep the message from being shown. The two payment-recording paths store opData.TypeOperation for shipped operations and EOperType.ReceiptPayment otherwise.

The setting is probably an integer now. The bonus code casts it to EDatabaseType before switching on it, and the operation code compares it against (int)EDatabaseType.PostgreSQL, so a direct comparison with the enum member no longer type-checks. The logger's optional parameter appears to be called activeMessage now. The partner code replaces isHideMessage: true with activeMessage: false, which tells me the flag means "show the message". So our showMessage: false becomes activeMessage: false with the same meaning, and errors stay silent. The old operation-type and database-type enums are being folded into the ECode* and EDatabaseType families across the project. The receipt-payment value therefore has to come from ECodeOperationType, and PKO looks like the member that corresponds to ReceiptPayment.

For the database check I cast the enum to int on the right-hand side rather than casting the setting to the enum. That is how the operation code does it, and it keeps each method's if/else shape unchanged. The switch style in the bonus code would also work, but rewriting seven methods into switches gains nothing and risks touching query text. The SQL strings, parameter names and the quoted upper-case aliases in Get stay as they are, because GetOrdinal("ID") and GetOrdinal("Sum") depend on them.

The real risk is the operation type. If ECodeOperationType.PKO does not have the same integer value as EOperType.ReceiptPayment, new payments are written with a different opertype. Existing rows and any query that filters payments by that code would then silently diverge, so I still need to check both enum definitions before settling on it. Shipped operations are unaffected because they keep opData.TypeOperation. Both the path with a transaction number (the method that sets paymentType before its IsOfflinePOS branch) and the overload that forwards to InsertPayment need the same substitution so they keep agreeing. The default branch still covers every database type other than PostgreSQL, and that should not change.

Beyond this file, the partner search moves from ECodeDatabaseRowStatus.Visible to EDictionaryStatus.Hidden. The bonus code moves to ECodeTypePay.Bonus and EDatabaseType. The operation numbering moves to (int)EDatabaseType.PostgreSQL and ECodeOperationType.ReserveSale. Other callers of AppLogs.MessageLog that still use showMessage or isHideMessage probably need the same rename, and that still needs a look across the solution.

A test should pin down several things. With the setting at the PostgreSQL value, each method builds the colon-parameter query. With any other value, it builds the default query. A non-shipped payment is stored with the integer previously used for receipt payments, and a shipped one keeps its own TypeOperation. On a database error, InsertPayment returns 0, GetPayments and Get return null, UpdateOperType returns false, and the logger is asked not to display a message.